The tables of created backup copies and of programs ignored for mouse-wheel hotkeys do not size themselves to their rows. After rows are loaded or one is deleted, the grid height is wrong, which leaves empty space or clips entries. Each table should always be exactly as tall as its header plus its visible rows.

Both pages have a RecalculateTableHeight helper that sets the grid height to the column header height plus Rows.GetRowsHeight(DataGridViewElementStates.None). Two things go wrong. First, the helper is not called at the end of the method that fills the ignored-programs table, or at the end of the try/catch that loads the backup copies, so the height is stale after those paths. Second, filtering on None probably does not count the rows the way I intend, so the total can be off. I switch the filter to Visible in both helpers and call the helper at the end of both populate paths. I keep one helper per page rather than sizing the grid by hand at each call site.

To guard this, the backup test now asserts, after three copies are created, that the height equals ColumnHeadersHeight plus three times the height of the first row. ClickCell becomes internal so the hotkeys page test can reuse it. That test asserts the height with two rows, then deletes one through the delete cell and checks the settings list, the remaining row and the shrunken height.